The Clone methods on the message classes in the Robotics.Proxy namespace all name their local variable "foo". This covers the query and response types for user channel names, sensor status, register values, sensitivity, read mode, factory reset and the OTP user and factory registers. The name is a placeholder and says nothing about the object: a freshly built instance that CopyTo fills and Clone returns. Please give it a meaningful name in every Clone so the methods read clearly and match each other. Behaviour and public signatures must stay exactly the same.

Each message class in Robotics.Proxy has a public virtual Clone returning object. The body is the same everywhere: build a new instance of the class's own fully qualified type, pass it to CopyTo, and return it. The local holding that instance is called "foo" in every class, from GetUserChannelNameResponse through GetOTPFactoryRegisterResponse. The query classes follow this shape, as do the response classes and ResetToFactoryDefaultsQuery.

The code works. The problem is only the name. "foo" is a throwaway placeholder, and it hides the one fact a reader needs: this is the copy being produced. It matters most in the first Clone, which has a comment warning that Clone depends on CopyTo to fill every field, so any field added to the class must also go into CopyTo or clones will silently lose it. Someone following that warning from the comment into the method body should find a variable whose name says it is the clone. A placeholder name gives them nothing.

I'm renaming the local to cloneObject in every Clone and leaving everything else alone. The name is unambiguous, and cloneObject is an ordinary local identifier, so it can't clash with any C# keyword.

I considered two other options. Using "var" would shorten each line, but it would mix a style change into what should be a pure rename. Writing the method as a single expression would remove the local entirely, but CopyTo returns nothing that can be chained, so that would need a different helper, and that is more than this task asks for. A plain rename keeps the body and its diff trivially reviewable.

The edge case is consistency. The rename has to cover every Clone in the file, and I have to check that no Clone keeps the old name. The comment about CopyTo sits only in the first Clone, and I'll leave it as it is. Renaming a local changes nothing about the public surface: the signatures, the virtual modifier, the return type and the CopyTo calls all stay identical. Callers and subclasses that override Clone are unaffected. Nothing outside these method bodies can refer to the local, so no other file needs to change.

The existing behaviour should still be pinned down. For a representative message, say SetRegisterValueQuery or GetOTPUserRegisterResponse, set the fields, call Clone, and assert three things. The result has the same runtime type. It is a different reference from the source. Every field equals the corresponding field on the source. A check like that on each class would also catch the failure the comment warns about, a field missing from CopyTo, and that is worth having whether or not a rename is happening.